The transmitter-result report (type 6500), which the ELM screen prints, shows no persons. Its built-in layout points at a path that does not exist on the ResultQST rows it receives. The layout should bind to the result's person list, so each person appears again.

ReportTransmitterResult sets DataMember to "QSTResult.ListPerson". The rows it is bound to are ResultQST objects, and the person list probably lives one level deeper, under QSTResult.QSTPersonen.ListPerson. As a result the binding finds nothing, and the report renders empty. The fix is to change the DataMember to the full path and update the class summary to match. Renaming or flattening the data classes instead would touch the data provider and other consumers for no reason.

I want a test that pins the path itself, not just the string. The test takes the DataMember from AORETool.GetStandardReport(6500), splits it on dots and walks the properties starting from ResultQST. Whenever a step is a generic list, it continues with the element type. It fails at the first segment that is missing and expects to end at Transmitter.Person. That way a future rename of any property along the path breaks the test instead of silently blanking the report.